Interpolating hydrant elevations gives wrong results when a hydrant's pipe ends at a node that is not a junction, such as a tank. Today such a hydrant still gets a computed elevation, built from the previous hydrant's junction elevation or from 0. A hydrant whose pipe does not have a junction at both ends should be left unchanged, the same as a hydrant where any other step fails.

In the interpolation loop, after reading the FROM and TO ids of the hydrant's pipe, the code seeks each id in the junction table and assigns rElv1 and rElv2 only if the seek and fetch succeed. When a seek misses, the variable keeps the value from the previous hydrant, or 0 for the first one, and interpolation goes ahead with it. The existing comment admits this. sFromID and sToID are not cleared either, so a failed field fetch can reuse the previous pipe's ids. I reset both ids to empty before fetching. Then I fold both junction lookups into bOk, so the rest of the step, including the length and the interpolation, runs only when both ends resolve. This matches how the loop already treats other failed steps, and I don't add a separate fallback value. I assign rElv1 right after the first fetch, because the second fetch reuses oFld.

The test sets P3's TO field to T1, turns on only the UDF DB update, and runs the interpolate button. It then checks that H1 still interpolates to 10.0 and that H2 stays at 0.0. The H2 value probably depends on the fixture's default elevation, so I need to confirm that 0.0 means "unchanged" there.